Running a networked game as a server does not work. Starting a server on a port never accepts anything, so TCP clients and UDP senders never show up as connections, and the server can neither receive from them nor answer them. When a client goes away, the server does not notice and keeps the dead connection. A UDP client also cannot reach a server on the same machine, and a send to a broadcast address does not arrive. I want both protocols to let a server and its clients exchange messages both ways, including on one host, and I want a departed client to be dropped.

Right now `rmNetConnection.Run` is an empty virtual, and the listener only stores the manager it was built with. So a connection handed a socket never reads from it. Incoming packets go into `m_inQueue`, a plain `Queue<rmNetPacket>`. `ProcessIncomingPackets` drains it on the main thread with a `Count` check followed by `Dequeue`. The UDP subclass already fills that queue from a thread-pool callback, so the two threads race on a collection that is not thread-safe. Disconnecting closes the socket only if `m_socket.Connected` is true. A socket whose peer has dropped usually reports false, so it never gets closed.

My plan is to give an accepted connection its own background thread running `Run`. It polls the socket for 100000 microseconds at a time, so `m_done` is checked regularly. It receives into a buffer of `NETPACKET_BUFFER_SIZE` and passes the data to `ProcessIncomingPacket`. A zero-byte receive means the peer closed, and I treat that and any exception the same way: I set `m_lastTime` to 0. The existing drop-out logic, measured against `DROPOUT_TIME_MILLIS`, then removes the connection, and I don't need a second path for that.

I'm switching `m_inQueue` to a `ConcurrentQueue` and draining it with `TryDequeue`. That removes the check-then-act gap without a lock. I still need to check whether `ProcessIncomingPacket` enforces a `NETPACKET_MAX_NUM` limit by counting the queue, since the new queue has no preset capacity. `Disconnect` should close the socket whether or not it reports connected.

UDP has one listening socket for every sender. The listener therefore keeps one connection per sender endpoint and replaces it if it is no longer connected. It gives that connection its own socket, connected to the sender, for replies, and pushes each datagram in by calling `ProcessIncomingPacket`. That call means widening the method to `protected internal`. For a server and client on the same host, the non-broadcast UDP client should bind port 0 instead of `m_port`. A broadcast connection needs `EnableBroadcast` turned on. `EndAsyncReceive` must not throw once the client is closed under a pending receive, so it catches and marks the connection dead.

Tests should run the same scenario over TCP and over UDP. The client queues two superseding messages, and the server should get only the newer one. The server should see exactly one connection, and its reply should reach the client. After the client shuts down, the server's connection count should fall to zero while the server keeps sending. A separate test should send to a loopback broadcast address and expect the sender itself to hear the message.